Two cloud test fixtures each build a workshared central model by hand, repeating the same steps. Each one creates a new metric project, enables worksharing with the "Shared Levels and Grids" and "Workset1" worksets, and saves it as a central before the test makes locals. The copies have already drifted, for example in transaction names. The setup should live in one place that any cloud test can reuse, so future tests don't paste it again and changes to central creation only need making once. Test behaviour should stay the same.

Today the relinquish test in this class builds its central inline. It calls app.NewProjectDocument(UnitSystem.Metric) and runs a transaction (named "levels" here) that calls EnableWorksharing("Shared Levels and Grids", "Workset1"). Then it does SaveAs with WorksharingSaveAsOptions { SaveAsCentral = true } and closes the document without saving. The events test elsewhere repeats the same sequence under a "worksharing" transaction name. Nothing differs in substance, so the duplication is only an invitation for the copies to diverge.

I'll add an internal static SaveNewCentral(app, path) on CloudHelpersTests, next to the existing tests. Internal static lets the other test class call CloudHelpersTests.SaveNewCentral without a new helper file. A shared fixture or base class would be heavier than these two call sites justify. The helper takes the Application rather than creating one, because both tests already hold an app. The events test also opens locals through it, and the relinquish test wraps it in a UIApplication. I use "worksharing" as the transaction name. It is only a label, so renaming the relinquish test's "levels" should not change behaviour.

The helper must close the central after saving, because both callers go straight to WorksharingUtils.CreateNewLocal against that path. It does not create directories. The events test already creates the Tower\Central folder before calling it. This is a pure refactor, so no new test is needed. Both existing tests should still pass and act as the check that the central is produced exactly as before.